Children built through BonusGameObject's Create method are registered and initialised, but they never receive OnUpdate, OnFixedUpdate or OnLateUpdate calls from their parent. They sit idle, so any per-frame logic in them never runs. Created children should be ticked like any other child.

The `_childs` dictionary, keyed by id, is the collection the parent walks to forward OnUpdate, OnFixedUpdate and OnLateUpdate. Its own doc comment says Create never adds to it. Create takes the child's GetHashCode as the id and stores the child in `_register_objs[id]`. It then calls SetListener(this) and Init(init_param), but never touches `_childs`. A created child is therefore known to the parent yet is never ticked. The fix is to store the same child under the same id in `_childs` alongside the `_register_objs` entry, and to rewrite the doc comment so it says Create adds each child it builds.

Whatever removes or destroys children probably also needs to drop the entry from `_childs`. Otherwise a dead child keeps getting ticked, and I need to check that path. Indexer assignment means a hash collision overwrites an entry instead of throwing, which matches `_register_objs`. A test should create a child, run an update on the parent and assert the child's OnUpdate fired.